Today, if furniture mode and snapshot mode are both on, turning off either one brings the name tags and bubbles back even though the other mode is still on. The same happens with a tag that has been disabled. Separately, telling a hidden name tag to follow a cat logs a coroutine error. A widget should only reappear once nothing is still hiding it, and a hidden tag should quietly skip following.

In the widget base class, leaving furniture mode calls SetDisplayWidget(WantsToShow), and HandleSnapshotModeExited does the same. Each exit handler only looks at the caller's last request. It ignores the other mode and the _widgetIsDisabled flag. So exiting one mode re-shows a widget that should stay hidden. I'll make each exit path also check that the other mode is off (_snapshotModeManager.SnapshotModeIsActive, _furnitureManager.IsFurnitureModeActive()) and that the widget isn't disabled. I'm keeping it at the two exit points rather than adding a shared reference count, because that's where the bug is.

StartFollowBehaviour checks behaviour.gameObject.activeInHierarchy before StartCoroutine. But the coroutine runs on this widget, so it's the widget's own activity that matters. An active cat plus a hidden tag still hits the coroutine error. The check should be on gameObject.activeInHierarchy instead.

The name-tag test should cover several cases. Entering snapshot mode, toggling furniture mode, and exiting snapshot mode while furniture is still on should each leave the tag hidden. So should ending furniture mode while the tag is disabled. Calling follow on an inactive tag should produce no log. A second test file gets a similar snapshot/furniture overlap case for the bubble.